Several lines in the updater code are indented wrongly. The launcher-update status assignment and the FormatBytes helper are misaligned, and similar stray lines exist in the message-box button setup and the localization table. The code should read consistently so it is easier to review and maintain, with no change in behavior.

In this file, the statement that sets Info to the localized "Installing launcher update..." text is pushed far to the right of the code around it. The whole FormatBytes method, braces and body, starts at column zero instead of sitting at the class-member level used by its neighbours, such as TogglePause. Both compile fine, but they make the structure harder to scan and will confuse diffs and reviewers. The fix is whitespace only. I re-indent those lines to match the surrounding block and do not touch the logic. That means the negative-input "?", the 1048576 threshold for MB versus KB, and the culture-dependent "0.0" format all stay as they are.

The same kind of drift shows up elsewhere. The message-box button-text assignments inside the switch cases and several entries in the localization dictionary are under-indented, so I fix those in the same pass. Each file keeps its existing style, with tabs in those two files and spaces here. No test is needed beyond confirming the build still succeeds and behavior is unchanged.